The options screen script works, but it is harder to read than it should be. The private helper that lights up or dims a toggle button has its name misspelled, and every call site repeats the typo. The difficulty and step-mode switches also cast values to int when those values probably already are ints. This is part of a wider readability pass across the game scripts. I want the helper's name spelled correctly and the casts that do nothing dropped. Button behaviour on the options screen must stay exactly as it is now.

The options script has one private helper, currently spelled SetButtonSate. It takes a button object name, a text object name and a bool. For true it paints the button's SpriteRenderer white and disables its BoxCollider2D, so the current choice shows and can't be clicked again. For false it dims the button and makes it clickable. SetSFXState, SetBGMstate and SetFlashstate each call it twice with complementary values. SetDifficultyState and SetStepModeState first reset all four of their buttons to false, then switch on the current setting and set the matching one to true.

Nothing here is broken; it just reads badly. The helper name has a dropped letter, and it appears at every call site, so a reader trips on it a couple of dozen times. Both switches also cast the governing expression with (int). Elsewhere the code compares GameData.Difficulty directly against (int)GameData.DifficultyEnum values, so Difficulty is probably already an int and the cast is noise. The case labels in the step-mode switch are also int constants. That makes it likely StepSetting is an int too, because an enum-typed switch would not accept those labels.

My plan is to rename the helper to SetButtonState and remove the two casts. I'm deliberately leaving the public method names alone, including the odd casing in SetBGMstate and SetFlashstate. Public methods on a MonoBehaviour may be called by name from other scripts or wired up as button events in scenes. Renaming them would mean finding and updating every one of those references, which is riskier than this pass calls for. The helper is private, so renaming it touches only this file. I'll still search for any string-based invocation such as SendMessage with the old name, just to be sure nothing calls it that way. I'm also not turning the case labels into enum members, because that would mean changing the types of the GameData fields, and those are used in many places.

Dropping the cast is only right if both fields really are int. If either one is something wider or a different type, removing the cast changes which type the switch uses, or stops the code from compiling. So I need to check how Difficulty and StepSetting are declared in GameData before I trust this. The compiler is the real guard here: a mismatch between the case labels and the governing type shows up as a build error, not as a silent change in behaviour.

The edge cases are the same before and after. A Difficulty or StepSetting value that matches no case leaves all four buttons dimmed and clickable, because the reset runs first. The comment already says this, and I'm keeping it. A button or text name that doesn't match a scene object still makes GameObject.Find return null and throw; that is also unchanged. This same pass renames vague locals in other scripts, for example the escape-chance variable in the battle input and the todayOnly parameter in sync. None of those touch this file.

To check it, I'd load the options scene and set each difficulty and each step setting in turn. Exactly one button in each group should be white and unclickable, with the other three dim and clickable. I'd also flip each on/off pair for SFX, music and flashing. A test would also pin down the out-of-range case, where every button in the group stays clickable. Apart from that, the only checks are that the project builds and that the options screen behaves as it does now.